In the property grid, the connector combo for each item does not preselect the connector that is currently assigned. The user cannot see the current choice and may change it by accident. Also, editing the connector hole diameter ("d. fori conn [mm]") under geometry does not seem to be saved to the df_c attribute like the neighbouring fields. Both should show and save values correctly.

The connector combo under each item is created with the string ss as its initial value. Its choices, however, are keyed by ndx, the node's position among the connettore nodes, as the existing comment says. A string value probably never matches one of those integer constraint values, so the combo opens without the assigned connector selected. I already have onode3, which is probably the connector node this item refers to. While looping over the connettore nodes I can compare each onode4 to onode3 and set pProp1.Value to that node's ndx. The combo then starts empty and takes the matching index. Incrementing ndx after the comparison keeps the index the same as the one passed to Constraints.Add, and it still counts connectors that have neither a description nor an id. If no node matches, the value stays empty rather than pointing at a wrong connector.

For the hole diameter, the tag is built as onodeGeom.Name plus "geometria-df_c". The display value, though, is read from the attribute df_c. Whatever parses tags on save probably expects the node name followed by the attribute name, so I change the suffix to just "df_c". The save path still needs a look to confirm that. A test should check that the combo preselects the assigned connector, including when earlier connectors have no description or id, and that editing the diameter updates df_c.